The line-driven player that feeds scripted input to the front page has a few rough edges. A "{wait N}" does not always advance the number of frames its length implies, because the loop sums the step size as a float. Name-based lookups for "!toggle", "!click" and pointer arguments can land on objects that are currently hidden, so a script acts on something the user cannot see. The documentation of the accepted commands also omits "!click". Waits should be deterministic, lookups should target only what is on screen, and the comments should list every command.

Right now a "{wait N}" parses the seconds and runs Engine.Frame(STEP) while a float counter t, starting at 0 and increased by STEP each pass, stays below the requested time. Because STEP is generally not exactly representable, the sum can drift and land just below N, which gives one extra frame, so the same wait can run a different number of frames depending on N. I will store the parsed value straight into waited and run a counter of (int)Math.Round(waited / STEP) frames. Rounding, not truncating, is deliberate: truncation has the same off-by-one problem in the other direction when the division comes out just under a whole number. One edge case is that a wait shorter than half a step now runs no frames at all, which seems right for a scripted driver. A test should check that a wait equal to a whole multiple of STEP advances exactly that many frames.

Find falls back, when the name is not a page field, to GetComponentsInChildren(type, true) filtered by whether the path ends in NAME, with "#k" picking the k-th match. With includeInactive set to true, inactive children count too, so "NAME" or "NAME#1" can refer to a hidden copy and the index shifts depending on what is hidden. I will pass false so that only active objects are found, which matches what a user sees. Field lookup by "m_..." names goes through a separate path and does not depend on this flag. I will update the comment to say "shown object" and change its example to m_Simple. A test should place a hidden and a visible object with the same name and confirm that the visible one is chosen and "#0" points to it.

In the argument conversion I am flattening the BaseEventData branch. A pointer event is built only when the parameter type is a BaseEventData and the lookup succeeds. Otherwise the result is null, as before, so behaviour does not change, and the conversion now follows the hidden-object rule through Find. The summary on Send and the comment on Call should mention "!click NAME" along with the other commands, since users type it by that name.

Problems in a script, such as a bad float in "{wait x}" or a missing method, still throw from Send. Together with this, the console driver now echoes the input line first and then catches any exception, printing "?? " followed by the base exception's message. A single bad line then no longer ends the session.